The field holding the shore z where the ship grounds is named m_groundZ, which reads like a generic ground height. It should be named after landfall so the grounding and leap logic is easier to follow. Several other terse names (m_fv, m_fuv, m_fc, m_ft, m_flash2) need clearer names too.

m_groundZ starts at float.MaxValue. The first time it is still MaxValue during a coast, it is set to seg.End + 35, then moved to the first z stepping 1 m at a time up to ShoreRamp where RoadY reaches -2.2. The ship lands once her bow passes that z. The value is reset to MaxValue in this file's reset path, in ResetSea, and where a segment is closed. Here it also sets m_leapToZ as the shore z plus 6. The name says "ground" but the value is specifically the landfall point on the current coast, so I'm renaming it m_landfallZ. I'm also giving the foam mesh lists and m_flash2 descriptive names at the same time.

This is a pure rename with no change in behaviour. Every reference has to move together, including the field declaration. Otherwise the build breaks. No new test is needed. Existing behaviour around landing and the leap target should stay exactly as it is.